In SerializeData the local names around the "LastHour" user save are confusing. In the save path, the serialized user string is held in a variable called valueKey, while the key string is called keyValue. The same swapped name for the key appears in the cleanup path. PreContinueGame and ContinueGame also create a throwaway local User before assigning it. I want these spots made readable, so the key and the value are obvious at a glance, with no change in behaviour.

Right now the save method calls GameManager.instance.user.SerializValue() and stores the result in valueKey. It then puts "LastHour" in keyValue, deletes that key if PlayerPrefs already has it, writes the serialized string under it, and passes the same string to SaveCurrentDay when newDay is true. The names are backwards: "valueKey" holds the value and "keyValue" holds the key. Anyone reading the SetString call has to stop and check which is which. The method that deletes saved keys uses keyValue for "LastHour" too. PreContinueGame and ContinueGame each build a local User and then assign it to GameManager.instance.user, and nothing else uses the local.

I'll rename the pair to userKey and userValue. That makes it clear they belong to the user save. It also avoids clashing with the key and value variables the method already uses earlier for its own PlayerPrefs entry. A wider refactor into a shared constant or helper is tempting, since "LastHour" is repeated in four places. I'm holding back from that to keep this a pure readability change. In the two continue methods I'll assign new User() straight to GameManager.instance.user and keep the comment about PreDeSerializValue loading only part of the save.

Nothing observable should change. The same key is deleted and then set, with the same string. SaveCurrentDay still gets the serialized user only when newDay is set. Both continue paths still create a fresh User before deserializing. A test should save a game and check that PlayerPrefs "LastHour" holds the same string as SerializValue. It should check that continuing rebuilds an equivalent user, and that the delete routine still removes "LastHour".